DtAttributeMember no longer builds against the reworked DtInfoObjectMember base class. The base class changed how subclasses supply their info object. This class still uses the old contract: its override and virtual modifiers no longer line up with the base. It also refers to an attribute value that the class itself never declares. The attribute member has to compile again. Whether a caller asks through the concrete class, the base class or the info-object interfaces, it should get back the same attribute that was passed to the constructor.

Today the typed accessor in DtAttributeMember returns a DtAttribute and is documented as returning the attribute given to the constructor, but the class has no field holding it. The two bridge methods also carry the wrong modifiers. getInternalInfoObject is declared virtual, yet the base now declares it abstract, so it has to be an override. The accessor with the unclear name __n39dcf82789b5465d2b75d667 is declared override, but the base probably no longer has a member it could override, so it should be a plain virtual. The using aliases for pritatix.util.containers and Map.Entry are unused and can go.

I am following the same pattern as DtCharacteristicMember, DtVariableMember and the hierarchy node class. I could instead override getInfoObject directly with a DtAttribute return type, but C# before version 9 does not let an override narrow the return type. So the typed getInfoObject stays in the subclass, and the base reaches the object through the abstract getInternalInfoObject. The base's virtual getInfoObject then delegates to it. I am adding a private DtAttribute field. I still need to check that the constructor assigns it, and that nothing else in the class or its partial pieces already declares a field with that name.

A test should build a DtAttributeMember and check that the typed getInfoObject, getInternalInfoObject, the base-class getInfoObject seen through a DtInfoObjectMember reference, and the IDtInfoObject accessor all return the same instance. For getInternalInfoObject and the IDtInfoObject accessor, that instance should be the one returned by the typed getInfoObject. A null attribute should also come back as null and not throw.